User records stored as JSON still default new users' soft token type to an old, format-specific time-based token value. The token types have been consolidated into plain event-based and time-based kinds, so this storage code must use that naming and keep building.

Today the default constructor of JsonUserDataStorageObject sets SoftTokenType to TokenTypes.MilliSecs30Digits8Sha1HexEncoded. Elsewhere the token types are being collapsed into one time-based kind and one event-based kind. Provisioning switches on the time-based and event-based kinds, and hard-token duplicate resolution compares against them too. So the default here should become the single time-based type. When copying from the user, LastFailedAuthentication and LastSuccessfulAuthentication are converted with a ToNullable extension call on the audit values. I'll switch those to the static Option.ToNullable helper, which probably matches how the Option API is being used now. I don't want to rework the audit mapping beyond that, and unset times must still come out as null.

The main risk is existing stored JSON. If TokenTypes is serialized by name, old records holding the retired member names may no longer deserialize, so the serializer settings and any migration need a look. A test should pin down two things: a freshly constructed object defaults to the time-based type, and audit times that were never set round-trip as null.